In the super attack's transformation sequence, the local holding the occlusion panel's Image component is named `i`, which reads like a loop index and hides what it holds. Give it a descriptive name so the fade-alpha code is easier to follow, with no change in behaviour.

Right now the transformation routine calls player.Transform(), activates OclusionPanel, and fetches its Image into a variable called `i`. It then copies `i.color` into `c`, sets the alpha to 0.1f, and writes it back. A single-letter `i` is misleading next to the tempVec3 and Moon scaling code, because readers expect it to be a counter. I'll rename it to `image` at its declaration and at both later uses, the read of the color and the write back.

This is purely a local rename, so nothing outside the method needs to change. I'll leave `c` alone because a short color temp is conventional and the edit stays small. The comment about tempVec3.z keeping a stale value describes a separate issue, and this rename doesn't touch it. No new test is needed. Compiling and checking that the panel still fades to the same alpha is enough.